The product tests check the database calls the product screens are assumed to make, not the screens themselves. If the new-product dialog skips a field, rejects a good entry, accepts a bad one, or the gate edit dialog wipes the end-of-life values, every test still passes. The same holds for the type menu, the delete confirmation, the gate screen on a model with no products, and the wood percentage popup. I want these tests to open the real dialogs and screens, fill them as a user would and press their buttons. The tests should then check what each screen shows and what it stores.

Today the product tests only talk to the DataFacade. A SaveProduct helper repeats the argument list that ProductsDetail is believed to pass to ProductDetailUpdate. The type-menu test walks GetProductData, GetProductSubGroupData and GetProductGrade by hand. The gate edit calls ProductDetailUpdate with Decimal.MinValue and Guid.Empty for the end-of-life values. Delete calls DeleteCarbonInProductDataDetail directly. The empty-model test reads GetCarbonInProductTotals. None of these tests creates a form, so all of them restate the screens' behaviour instead of checking it.

That is the real gap. The dialogs hold most of the logic: the description and type checks, the rule that Burned, Recycled and Landfilled must stay between 0 and 1, the landfill-type requirement, the grade's "grade,group" tag on the menu item, and UpdateDefaults filling the spin editors and the half-life default label. A regression in any of them would not show up. So I will build the forms with Utility.ModelID set, fill their controls and invoke the handlers the buttons raise (SaveButton_Click, DeleteSelectedToolStripMenuItem_Click, UpdateDefaults). Each test that opens a form resets ModelID in its Finally block and deletes its model.

The controls and handlers are private, so I reach them by reflection. Designer controls declared WithEvents are exposed as properties, so Member uses GetProperty, while Invoke finds the private methods. I could make the controls public or add test hooks to the forms instead, but that changes the program only to suit the tests. The other test classes already use small Member and Invoke helpers, so this keeps the style consistent. Grade will return the grade's Guid directly, because every caller now only needs the id.

Message boxes are the hard part, because a modal box blocks the handler. I will start a WinForms Timer before the handler runs. Its ticks keep firing inside the modal loop, so it can close every modal form with DialogResult.Yes and record its caption. That gives me two things to assert. Delete must ask exactly once under "Delete Record" and then leave no rows. The invalid saves must each produce a message. For delete, CarbonInProductsGate has to be hosted in a shown Form and pumped with DoEvents so that its first product is the selected row. Otherwise the handler would have nothing to delete.

The refusal test drives one dialog through each failure in turn. A save with no description, then a save with a description but no type, must give two captions both titled "Description". Fractions of 0.5, 0.3 and 0.3 sum to 1.1 and must set the ErrorProvider text on BurnedTextBox. Lowering Landfilled to 0.2 with no landfill type must flag EndOfLifeLandfillTypeList. A mill fraction of 1.5 must flag MFractionTextBox. That makes five captions and no stored row. Setting the mill fraction back to 0 must save without any further message, and the stored product must carry UNMANAGEDDEEP as its landfill type.

The remaining tests follow the same pattern. The gate edit goes through ProductsDetailGate and must keep FractionLandfilled at 0.6 while updating the description and quantity. After the first save, CarbonInProducts must list one product plus a Total row in its calculation grid. CarbonInProductsGate must open on a model with no products and show a Total row whose BiomassCoEqGate is zero. WoodPercentagePopup must store 75 as the project's WoodPercentage. The stored-carbon calculation test still needs a product saved through the facade, so its ProductDetailUpdate call moves inline now that SaveProduct is gone.